The roll call and face ID controls carry verbose, redundant C# idioms: booleans compared against true or false, a null cast to a nullable DateTime inside a conditional, and similar noise that newer compilers and analyzers flag. I want the code tidied into its plain modern form across the controls without any change in behavior, so it reads cleanly and stops raising style warnings.

In this control, FaceRegStatus tests `_hasFaceId == false`. Since the very next property uses `_hasFaceId` directly as a condition, it is a plain bool, and `!_hasFaceId` means the same thing. When saving a roll call mark, `rollCallValue` is a nullable bool (it has HasValue and Value). The group update guard already checks HasValue, so `rollCallValue.Value == true` collapses to `rollCallValue.Value`. The Timestamp assignment casts `null` to `DateTime?` only so the conditional has a type. With target-typed conditionals the assignment target supplies that type, so a bare `null` is enough, assuming Timestamp is `DateTime?`. I leave the skip semantics alone: a null value still clears Timestamp so the entry counts as unmarked, and only a PRESENT mark triggers UpdateUserGroupAccordingToDefaultRollCallView.

The same pass touches related controls: a `== true` on a prompt setting, a `(int?)null` cast, redundant `as` casts before pattern matches and in the parent-args walk, and `(Action)` casts around dispatcher lambdas. The lambda change probably depends on the project's language version giving lambdas a natural type, which I still need to confirm. Since nothing should change in behavior, tests should pin down that FaceRegStatus gives both strings, that skipping clears Timestamp while a mark sets it, and that the group updates only on a true mark.